The default fake-server property now has a second regular (non-eco) device in the Bedroom, room 102. Before, only one test added such a device, on its own. Tests written against the old one-device Bedroom now expect the wrong device counts and tap the wrong rows in the room's device list. The light-group test in this file is one of them. It needs to work against the richer default data again, with the same behaviour checked: create a light group, confirm its member, rename a light, delete the group. That keeps the shared fixture usable across tests.

Right now the light-group test waits until room 102 has 4 rows in KeyRoomEcoDeviceData and exactly 1 in KeyRoomDeviceData. It then expects the new "Night lights" group at list position [3], taps ListView1 5 to rename a light to "Reading Light", and taps ListView1 3 to open the group's edit dialog. All of those numbers assume the Bedroom holds a single non-eco device.

The shared server data now has one more regular device in the Bedroom. The property-wide device count in the view-model test goes from 9 to 10, and another test drops its own AddCopy of a bedroom device, so the default data now probably covers it. The sync check must wait for 2 KeyRoomDeviceData rows for room 102. With the old count of 1 the WaitFor would never pass. The eco-device count of 4 stays the same.

The extra device probably sorts ahead of the eco entries in the room list, so every later row moves down by one. The group lands at [4], the light to rename is at ListView1 6, and the group row is at ListView1 4. I'm shifting the indices rather than asserting by text alone, because the harness taps by position. I could instead make this test remove the extra device to get the old layout back. I'd rather not: running against the shared default is the reason for enriching it. The "Select Switches for Group" dialog still lists only eco switches, so "tap dialog 1" still picks Ceiling Light. The member assertion checks that.

The test should still pin down that exactly one DeviceGroup exists, that its single member is Ceiling Light, and that the renamed row shows "Reading Light". After deleting, it should check that "Night lights" no longer appears and that DeviceGroupDevice has no rows for that group. Other UI tests that count rows or tap by index in the Bedroom probably need the same shift and still need a look.